The station shell screen no longer builds. The shared world-root, player-action and contract-lifecycle enums it depends on have had their members renamed, and the old names it still uses are gone. The screen must compile again against the current names and keep behaving exactly as before. That means the same docked versus open-space mode switching and default-section handling, the same reaction to contract payouts, and the contracts marker still showing only while the player's contract is in progress. Right now the whole station UI is blocked.

The controller still refers to `WorldRootKind.Boot`, `OpenSpace` and `Station`, to `PlayerActionKind.PayoutReceived`, and to `ContractLifecycleStateProto.Active`. None of these exist any more. The world roots are now `None`, `OpenSpaceShell` and `StationShell`. The payout action is `ContractPayout`. The in-progress contract state is `ContractLifecycleStateAccepted`, which the sibling contract code also treats as the state for abandon and for being an active non-flight contract. I map each reference to its counterpart instead of adding compatibility aliases, because the rest of the station UI is switching to the new names in the same pass.

The subtle spot is `lastWorld`. It starts as `Boot` to mean "no world seen yet", and the section reset skips both station and that initial value. `None` is the natural replacement for the initial value. I have to use it both for the field's initial value and in the `previousWorld` comparison. Otherwise the first docked plan after enable would wrongly jump to `StationSectionCatalog.DefaultSection`. The open-space check becomes `plan.World == WorldRootKind.OpenSpaceShell`. The `enteredOpenSpace` logic itself stays as it is. `OnAction` keeps ignoring every kind except the payout. The contracts marker keeps its fixed text "1" and its visibility tied to the accepted state.

Tests should cover four behaviours. A first docked plan after enable keeps the current section. Docking from open space goes to the section the open-space branch picks. Arriving docked from any world other than station or `None` resets to the default. The marker shows only for the accepted state, and a `ContractPayout` event is handled while other kinds are dropped. I should also check for any remaining references to the old names elsewhere in the UI.